The level-node code in GameLevel is hard to read. It uses vague or misleading local names: `activeSelf` shadows a Unity property name and means "on screen" here, and there are `item`, `nNum` and other Hungarian-style counters. It also has a redundant cast on `TopImg`. The code should read clearly, with behaviour exactly as it is now. The same cleanup applies to the level-count helpers and the puzzle-limit animator lookup.

In Update, GameLevel converts its position to screen space and shows or hides every child depending on whether `pos.y` lies strictly between 0 and `Screen.height`. The local holding that result is called `activeSelf`, which reads like Unity's own `GameObject.activeSelf` and hides what it really means. The loop variable `item` is vague, and the star count is named `nNum`. In the sprite setup, `((Image)TopImg).SetNativeSize()` casts to Image. The call right before it sets `TopImg.sprite` without any cast, so `TopImg` is probably already typed as an Image or a subclass and the cast adds nothing. I should confirm the field type before dropping the cast.

I'm choosing plain renames over any restructuring: `onScreen`, `child` and `starNum`. The strict bounds, the per-child `SetActive` loop and the `starNum > 0` branch stay exactly as they are. Elsewhere, `tNum` and `num` become `total` in the accumulation loops, and the redundant `as Animator` after `GetComponent<Animator>()` goes away. Nothing should change in behaviour. A test, if any, would check that children toggle at the same screen edges, that star sprites are unchanged, and that the LevelIsTheEndOfWorld and WorldIsTheStartOfPlanet results are identical.